The printed blast plan carries only its title at the top. It does not say which project it belongs to or what scale it is drawn at. Printed sheets from different pits or mines look the same and are hard to file or check. Under the title, the page should give the project's title, the mine and the print scale.

Right now the page handler in BlastPrintManager sets PageUnit to Display and draws Title (or an empty string) in a bold sans-serif font at TextSize + 4, at the top-left of the print rect. Nothing else identifies the sheet. Scale is already on hand, since the units-per-metre conversion uses it. I'll add one line under the title, in a plain font at TextSize. It will hold Project.FileHeader.Title, Project.BlastHeader.Mine and "1:" + Scale, skipping the empty parts and separating the rest with two spaces. I'll place it one title-font line height lower, using font.GetHeight(g), so it follows the title size and not a fixed offset. That means wrapping the title's using in a block. The filter needs System.Linq.

If the title and mine are both blank, the line still shows the scale. I still need to check that the scale label reads sensibly when Scale is zero or odd, because the conversion clamps it with Math.Max(1, Scale) but the label will not. A preview test should set the file title. It should then check that the page has ink in the title band and just below it, and that the plan is still drawn at the centre.